The difficulty rules the gameplay depends on are not queryable from the user's data. There is no way to ask whether a game should run in the gentlest intro mode, or whether a low-division beginner should be eased on his own offense. These rules should live with the user and be testable.

UserData holds the user's progression, including UserProgressionData.DivisionRank, but it has nothing that turns that rank and a game into a difficulty decision. I want two plain questions on UserData, each taking a GameData. The first says intro mode applies to any tutorial matchup, or to any game while the division rank is 0. The second says a beginner gets an easier-than-standard defense when the matchup is not a tutorial, the rank is between 1 and 4 inclusive, and game.OffenseTeam() is game.UserTeam(). It also hands back the rank as an out parameter so callers can scale by it. Keeping the bounds exact matters, because rank 0 belongs to intro mode and rank 5 belongs to standard difficulty.

Gameplay callers probably need to switch to these methods, and that still needs a look. A test should check both sides of each rule. Rank 0 should give intro mode but no beginner easing. Rank 3 on the user's offense should give easing. Tutorial games, and games where the opponent is on offense, should get no easing.